Applying settings with a Server Port entry that is not a number aborts the apply: the error is not reported, and later settings, such as the glyph cache limit and GPS Settings, are not written. The port should only be parsed when it is actually being set, and a bad entry should be reported while the rest still applies. The input method list also shows blank names because it reads a value literally named "Default" instead of each class key's default value. Empty connection lists must not write anything.

In the Terminal Server Client handler, `valnew = int.Parse(TextBox1.Text)` runs before the `try`. A non-numeric entry therefore throws outside the handler's catch, even when CheckBox14 is unchecked and the port is never used. I am moving the parse inside the `CheckBox14.Checked` branch, just before `SetValue("Server Port", ...)`. That way a bad entry only matters when the port is being written, and the existing catch reports it. Leaving the parse outside and adding a separate guard would duplicate the reporting the catch already does. The glyph cache handler elsewhere is getting the same restructuring, with its `Conversion.Int` moved inside its own branch. A test should set CheckBox14, enter "abc", apply, and check three things: the format-exception message appears in a box, and both the `limit` and GPS `Hide` values are still written.

The connection handlers build `regkey` from ComboBox10.Text and ComboBox11.Text. When a combo is empty, the path falls back to the Connections key itself, and values would be written there. I return early when the text is empty.

For input methods, SIPname calls `GetValue("Default")`, which reads a named value, not the key's default value. I am switching it to `GetValue("")`, and the test fixture has to express the CLSID names as `@=` defaults. The enumeration loop opens `bKey` for each CLSID and `aKey` once, and never closes them. I close `bKey` after each inner scan and `aKey` after the loop. Other handlers get similar closes. SIPname itself still opens through `CreateSubKey`, which probably deserves a look later.